The document tables still take their titles and cell text through the old DCE-prefixed string types, while the string types are being renamed to the VALTETIA prefix. The detailing-rules base table and the related table classes should accept the renamed title type so the project builds and stays consistent.

Right now DetailingRulesResultsBaseTable's protected constructor takes a DCEString title and passes it straight to the HtmlTable base along with TableType.PARAMETER_VALUES_LIMIT. The string type family is being renamed from DCE to VALTETIA. The DCEString, DCEStringDoesNotTranslate and DCEStringTranslate names then probably no longer resolve, or at least no longer match what HtmlTable expects, so this constructor has to use the new name. I will rename rather than add an overload or a type alias, because the whole string family is moving together. Keeping both names would leave the codebase half-migrated.

The derived DetailingRulesResultsECTable has to change together with the base, because it forwards its title parameter to this constructor. The sibling tables need the same update: InitialInternalForces, StrainStressResponseTable, CrossSectionCharacteristicsModulusTable and BillOfMaterialDesignedReinforcementAreas. That covers their DoesNotTranslate and Translate cell strings too. Behaviour should not change, so the tests are mainly that the project builds and that existing document output stays identical. I still need to search for leftover DCE references in files I have not touched.